The launcher's "is this path inside that folder" checks only work on Windows. Zip extraction, the game-folder check, the update's delete list and the cleanup of listed files all test for a backslash after the folder name. Where paths use a different separator, such as when the launcher or its self-test runs off Windows, files that are really inside the folder fail the test and are skipped or refused. The checks should work with the platform's own separator. They must still reject sibling folders and paths that escape the folder.

Each containment test builds a prefix from a folder path plus a literal "\\" and then calls StartsWith with OrdinalIgnoreCase. The zip extractor makes newDirPrefix from newDir.TrimEnd('\\'). The game-folder check tests against gameDir + "\\". The delete loop and the manifest cleanup test against root + "\\". The paths being tested come from Path.GetFullPath, and there are probably more such calls elsewhere. Off Windows those paths use '/', so the prefix never matches, and every legitimate file is treated as outside the folder. Program.ConsoleReady already expects to run where kernel32 is missing, so this case is real. I'll use Path.DirectorySeparatorChar both in the TrimEnd and in the appended separator. On Windows that is still '\\', so behaviour there does not change.

I'm keeping the trailing separator and not switching to a bare StartsWith on the folder path. The comments spell out why it is there: it stops "GameOld" or "NewX" from passing against "Game" or "New", and it blocks "..\" escapes. I'll update the game-folder comment so it says "separator" and not "backslash". The cleanup path still rewrites '/' to '\\' in the relative path before combining it. That needs a separate look for non-Windows use. Tests should show that on the current platform a zip entry lands inside its target folder and a delete-plan file under root is moved aside. They should also show that a sibling-named folder and a "../" entry are still rejected, and that a folder given with a trailing separator still extracts.